Reading Meldanix.Logging routes or the minimum level from an app's IConfiguration means calling static helpers with the configuration as an argument. Callers want to call these directly on the configuration object, e.g. Configuration.GetMinimumLevel(), so that setup code reads naturally alongside the other configuration extensions.

GetRouteDictionaryFromConfig(IConfiguration, string) and GetMinimumLevel(IConfiguration) are public static helpers in the Meldanix.Logging.Routing namespace. Both take the configuration as their first parameter, but only as a plain argument. GetMinimumLevel already reads the fixed "Meldanix.Logging:Routes" section, and the route dictionary helper takes a section name. Both fit the IConfiguration extension style that ASP.NET startup code already uses. Adding `this` to the first parameter makes them extension methods without changing their bodies or signatures otherwise.

Existing calls written as ClassName.Method(config, ...) still compile, so there is no breaking change for callers. I'm relying on the enclosing class already being static and non-nested, which the static methods suggest, but that still needs a check, because extension methods require it. Another GetMinimumLevel overload sits just above this one. I want to make sure no other IConfiguration extension that callers import has the same name and would make calls ambiguous. A test should call both methods with extension syntax on an in-memory configuration and check the parsed routes and the resulting level.